The view models and models carry a lot of small code-quality clutter that makes them harder to read and keeps IDE/analyzer warnings lit up. Examples: comparing a bool to `true`, a trailing `return;`, a list that is allocated and then immediately overwritten, an empty "do nothing" branch after a parse, parsing the dwell-time text twice, discarded `_ = string.Empty` statements, and fully qualified type names where a using directive would do. The goal is tidy code with exactly the same behaviour: loading, saving, pausing, adding steps and the dwell-time warning must all still work as they do today.

In `AutomationViewModel`, `OnPauseSteps` tests `this.RunPaused == true`, and the save routine ends with a bare `return;` after `streamWriter.Close()`. The step-loading loop creates an empty `List<string>` only to replace it with `line.Split(',').ToList()`. It checks the address with an `Int32.TryParse` whose success branch only holds a "Do nothing" comment, and it declares `dwellTime = 0` before passing it as an `out` argument. None of these change the outcome. I can invert the address check to `!Int32.TryParse(...)` so the exception path is all that remains, and declare `dwellTime` inline with `out var`, as `moduleAddress` already is. Throw conditions, messages and line numbering stay the same. The constructor also assigns `AddStep` from `OnAddStep`. I believe it is assigned twice, but I have to confirm another assignment exists before I drop this one, or the add-step button loses its command.

In the dwell-time setter of the other view model, the check calls `int.TryParse` and then `int.Parse(value)` again. Short-circuiting makes that correct but wasteful. Using the `asInt` produced by `TryParse` keeps the same truth table: non-integer text warns, and under 100 with "ms" warns. The comment that explains the double parse should lose that sentence.

The rest is mechanical. I remove the two discarded `_ = string.Empty` lines in `firstCharToUpper`. I add `using Avalonia.Media` and `using System.Windows.Input` so `AutomationStep` can say `IBrush`, `Brushes` and `ICommand`, and drop the `ReactiveUI.` prefix on `Interaction` in `ConfigurationViewModel`. Tests should cover loading a file with a bad address, a bad dwell time and a short row. They should check the dwell warning for "50" in ms versus s, toggling pause, and that adding a step still works.